The shared cache of named colors in the Visual Basic color-preview provider can be read by another caller while it is still half filled. That caller may then fail to find a valid color name. Lookups should only see the cache once it is completely built.

GetColorFromName lazily fills the shared _NamedColors dictionary. It assigns the new, empty dictionary to the field first and only then loops over GetNamedColors to populate it. The comment says the cache is shared by all instances. If two callers run at once, the second can see a non-null field, skip initialization, and call TryGetValue on a dictionary that is still empty or partly filled. It could miss a real name, or even hit a dictionary that is being mutated mid-read. My fix is to build into a local, fully populate it, and only then publish it to _NamedColors. The lookup then uses the local, so a caller never touches a half-built instance.

I am not adding a lock. Two threads may each build their own copy, and the last write wins. That is harmless because both copies come from GetNamedColors, so the color values probably match. A test should check that a known name resolves on first use and on later calls. Where feasible, it should also check that concurrent first calls all resolve.